The host's exception reporting is duplicated. The per-object message dispatch and the command handler each build the same "type: message + stack trace" console line by hand, so any format change has to be made twice. The "say" command also looks up the InputField twice. I'd like both cleaned up without changing any visible behaviour.

In Host, Send walks a snapshot of GameObject.all and calls SendMessage on each object. It catches any exception and writes the exception type name, message and stack trace to the console, so the scene keeps running, much as Unity's console does. The command dispatcher's outer catch writes exactly the same string. I'll move that formatting into one small static helper and call it from both catch blocks. The output stays byte-for-byte the same. I'm keeping it a plain Console.WriteLine and not switching to e.ToString(), because ToString would add inner exceptions and change the format anything downstream may read.

In the "say" case, Find<InputField>() runs twice. The first call feeds ValueChange and the second feeds EndEdit. If the first lookup throws, nothing changes. If it returns a field, I keep it in a local and call both methods on that same instance, so the pair always lands on one field and the lookup runs only once. A check worth having: running "say hello" against a scene with one InputField should still fire ValueChange and then EndEdit, and a command that throws should still print the same formatted line.